The home page (frmAnasayfa) offers only the "Bilgi Paneli" button, so there is no way from the main screen to reach the program's settings. That covers the retail sales customer, sales and Caller ID options, and manager and SMS settings. Users need a visible "Ayarlar" button on the home page that opens the settings window, so these options can be changed without leaving the normal workflow. The window should open alongside the home page, not block it.

Right now frmAnasayfa builds two controls in InitializeComponent: the lblKullanici label and btnBilgiPaneli, a 200 by 80 SimpleButton whose click handler opens the info panel with a non-modal Show(). The client area is 660 by 160. A settings form, frmAyarlar, is available to open, but nothing on the home page leads to it. That is the whole gap.

I'll add a second SimpleButton, btnAyarlar, with the text "Ayarlar". It gets the same 200 by 80 size and a bold 14-point Trebuchet MS font. I'll place it at (436, 60). Its right edge then lands at 636 and its bottom at 140, so it fits inside the existing 660 by 160 client area and the form size can stay as it is. It needs a field declaration, an entry in Controls and a Click handler. The handler calls new frmAyarlar().Show(), matching how the info panel opens. I'm choosing Show over ShowDialog because a modal dialog would block the home page. It would also stop a test from driving the settings form after the click returns. One side effect: repeated clicks open several settings windows. That matches the existing button's behaviour, and I'm not adding single-instance logic here.

A test should start the main form and click btnAyarlar through the Ui helpers. It should then find an frmAyarlar among Application.OpenForms and exercise its settings against posXAyarlar.Default, resetting them before and after. The Ui helpers probably also need to find fields declared on base types and click buttons that sit on hidden tab pages, since the settings form likely uses tabs. That still needs a check as the tests are written.